The brightness trackbar misbehaves when it darkens a picture. A colour that is already dark does not stop at black: it wraps round and comes out bright, so a dark area turns into bright specks instead of staying black. Each colour should move up or down with the trackbar and stop at 0 and at 255. Both the picture on screen and the saved name_Britness(N).jpg should show this, because users rely on the saved file matching what they saw.

Today pJPGBrightness draws the image through a ColorMatrix whose last row adds intBrightness/100 to red, green and blue. Under libgdiplus a negative translation wraps below 0 instead of clamping, so a channel near black jumps to near white. I will not tune the matrix. Instead I will copy the image into a 32bpp ARGB bitmap, lock its bits and move every colour byte, leaving the alpha byte alone, by CInt(intBrightness * 255 / 100). Each result is clamped with Math.Min and Math.Max. This makes the clamping explicit and does not depend on how the graphics library treats the translation row. One detail is that CInt rounds half to even, so -10 gives -26 rather than -25. The expected colours must follow the code's own arithmetic.

The existing test uses a mid-grey of 128, and no channel of it comes near either end, so it could never catch the wrap. I will switch the test photo to (10, 128, 240), which has one channel near each end and one in the middle. At +20 it should become about (61, 179, 255), so blue stops at 255. At -10 it should become about (0, 102, 214), so red stops at 0 instead of wrapping. The saved file at -10 is a_Britness(-10).jpg and should hold the same colour. FormDriver.Near allows for JPEG loss. The check that saving is refused with no change stays as it is.